In the level pack menus, the "Completed x/y" caption of a level pack shows the wrong total. Level Pack 1 and the Impeccaball pack both read "Completed …/4" even though each holds 25 levels, so players cannot tell how much of a pack is left. The caption should count the levels actually held in the pack's level collection. The paid packs' totals (150 for Original, 75 for Irresistible) should keep matching the collections they cover.

Today the level group menu shows "Completed 1/4" for Level Pack 1 and "Completed 0/4" for Impeccaball, and the tests assert exactly that. So the tests currently pin down the wrong behaviour. The total of 4 is probably counted from something other than the levels, perhaps the entries or groups the menu walks. Each of those packs is a collection of 25 levels. The achievement tests elsewhere rely on the same figure: a DLC set's 25 levels earn its set achievement. The numerator already looks right, since 1 completed level shows as 1. The denominator is the part I need to derive from the collection, that is, the length of the collection the pack maps to.

Rather than just editing the expected strings, I want the tests tied to the data. For the top-level paid packs I add checks that 150 is the sum of GetLevelCollection(1..6).Length and 75 is the sum over collections 7..9, using LevelManager.Instance. If the collection contents change, the test then shows whether the caption logic and the data still agree. In the group menu I expect 1/25 and 0/25. The caption "Completed 1/4" on the very first screen stays as it is. I have to check what it counts before touching it, because it may be a different kind of entry. The lock icon counts stay the same too.